Saving a person record on the add/edit page ignores the photo chosen in the form's file box, so a photo can't be attached when adding a record or replaced when editing one. The chosen picture should be stored with the record, along with its format, length and file name. Editing a record without choosing a file must keep the photo it already has.

Today the save handler copies the text boxes and lists into the row and calls db.SubmitChanges. It never reads an uploaded file, and the page class declares no control for the file input, so the 相片 columns are never written. I'll declare File1 as an HtmlInputFile. In the save path, I'll fill 相片, 相片格式, 相片长度 and 相片名称 using the existing helpers getbytearrayfromfilefield, filefideldtype, filefideldlength and filefideldfilename. The markup probably already names the input File1, but that still needs a look. The form also has to post as multipart, or PostedFile will always be empty.

I could assign the photo fields unconditionally, but then every edit without a file would wipe the stored picture. So I only write them when PostedFile IsNot Nothing and ContentLength > 0. That covers both "no file box posted" and "empty file box". On a new record with no file, the photo stays unset.

The page test helper needs to post multipart with a file part named File1. Tests should cover two cases. First, adding or editing with a file stores its bytes and name. Second, a later edit without a file leaves the stored photo unchanged.